The day-service per-date settings screen needs a WHERE condition for the monthly schedule tables that covers only this office's own day services. That means each day-service type the office is authorised for, tied to the office's own ID, with the non-insurance services (99) added when the caller asks for them. Today the caller cannot state plainly whether non-insurance is in. The bath records listed on the screen should also come out in bath-time order, not start-time order. The screen must keep building against the billing helper that decides whether a service type is a day service.

Right now the bath-record query orders `_p対象年月日_入浴記録_リスト` by `開始日時`. What the screen should follow is the time the bath was actually given, so I'll order by `入浴時刻`. The comment above that query still talks about `開始日時` order, so it needs a look. Records with no `入浴時刻` set will sort together, and a test should show where they land. `Is通所系サービス種類` calls `c請求_基本.get_Is通所系OrNot`. That helper is probably exposed now as `Is通所系OrNot`, so I'll point the call there and keep the logic that flags an empty type as unset.

The existing `f_MakeSQL_自社サービス種類と事業所` takes `is旧保険外` and works out for itself whether non-insurance shows on this screen. I don't want to change its meaning under its current callers. Instead I'll add a sibling where the caller says directly whether 99 is included. For each type (15, 65, 72, 74, 78, A5–A8, and 16 and 66 unless `is通所リハも含む` is False), it asks `mCashManager.get_認証適用後のサービス種類別自社FK_事業所List` for the office. A type that comes back empty is skipped, because the office isn't authorised for it. Otherwise it adds a clause that matches the first two characters of `対象_サービス種類` together with `FK_サービス事業所`, doubling any quote in the FK. The types are written quoted ('15') because callers search the text for them. If nothing qualifies, the result is `(1 = 0)`, which matches no row rather than every row. As its name suggests, the manager method may return several IDs. If so, a plain equality would miss rows, and that needs checking.

Tests should cover these cases: the bath-time ordering; the condition when no type is authorised; when 99 is added or left out; when 16 and 66 are included or left out; and an FK that contains a quote.